The control-data state classes, such as the swing-stroke setting and its take-down siblings, are still written against an older base-class and storage API. They use disabled and read-only flags, Touch-based change notification, schema lookups by control kind with NoKind and CurrentKind constants, and Debug-based enum errors. The rest of the pattern-data layer is moving to the Lanvemex.Vision API, so these classes need to build and behave the same way on it. Equality, hashing, the writeable-copy rule, and XML save and load of the "tdinstr" attribute should all keep working after the move.

Today the swing-stroke class relies on several base-class members. Equality compares isSwingStroke and then IsDisabled. GetWriteable clones when IsReadOnly is set. The setter calls Touch(!DatasetInvariant). Save reads the kind through schema.VariableValue(PatternDataNames.PatternDataControlKind) and returns null for NoKind. For CurrentKind, unless the instance is disabled, it calls base.Save and writes "tdinstr". Any other kind throws Debug.BadEnumArgumentException. Load gets the kind from node.GetMappedKind(null), calls SetDisabledState, and reads attributes only when the instance is not disabled. GetHashCode returns DisabledHashCode for disabled instances.

The need is a port, not a redesign. The three take-down classes are getting the same treatment, so I want one consistent mapping. IsDisabled becomes IsEmpty. Touch becomes setting IsEmpty to false, which fits: assigning a value means the setting now exists. The schema kind comes from schema.GetVersion(StorageComponent.State), compared to 0 for "none" and 1 for "current", because the old named constants go away. base.Save and SetDisabledState become SaveTemplateAttributes and LoadTemplateAttributes. GetMappedKind(null) becomes node.ReadVersion((System.Enum)null); the cast is there so the null argument picks an overload. The error for unknown kinds becomes a plain System.NotSupportedException with the same message text. Clone becomes LanvemexClone. I need a using for Lanvemex.Vision.

One mapping needs care. The old code cloned when IsReadOnly was true, and the new code clones when IsWriteable is true. Unless IsWriteable carries the opposite meaning of its name in the new base, that flips the rule and hands out the shared read-only instance for editing. I should check what IsWriteable means before settling on this in all four classes. The comments about Touch and "disabled" in the setter and in Load will be stale and should be updated.

For hashing, an empty instance now returns 0. A non-empty instance with isSwingStroke false also returns 0. That is a collision, but it is harmless: equal objects still hash alike, because equality requires matching IsEmpty. On the storage side, an empty instance saves nothing and Save returns null, because targetNode has no attributes. That depends on targetNode arriving with no attributes, because SaveTemplateAttributes is not called for an empty instance, and I should confirm it. A version-1 node whose template attributes mark it empty must load without reading "tdinstr".

Tests should pin down several things. Saving at version 0 returns null. At version 1, a non-empty instance writes "tdinstr" and survives a load round trip with IsEmpty and isSwingStroke intact. An empty instance yields no node. Any other version throws NotSupportedException. Setting isSwingStroke clears IsEmpty. Instances that are equal under the new equality rule hash identically. GetWriteable returns a copy exactly when the original must not be mutated.